When a user dismisses an action sheet without choosing an action, or the sheet comes back empty, the planning and settings screens show a "Feature not yet implemented" alert. Dismissing a sheet should do nothing, and no alert should appear.

The action sheet handlers switch on the chosen ActionSheetEnum. Anything without its own case falls to the default branch, and in the settings view model that default calls DisplayAlert with AppResources.FeatureNotYetImplemented. A comment there already says the sheet also returns the cancel text or null and that these reach the alert. Those map to ActionSheetEnum.Nothing and ActionSheetEnum.None, so a plain dismissal looks like an unimplemented feature. I will add explicit no-op cases for Nothing and None next to the existing do-nothing cases, such as SetEventDoneWithComment, Cancel and Delete, in each planning switch and in settings. I will also rewrite the settings comment so it describes the new behaviour. I prefer this to loosening the default, because a real unhandled action should still alert.

The tests answer "nothing" on the action sheet before the real actions, in both the scheduled-task flow and the settings synchronise flow. They assert that "Feature not yet implemented" never appears, and that the later actions still behave as before: two synchronisation spinners, and three on-going items.